Taking a screenshot with `GrabScreenshotSynchronous` forces every caller to spell out whether to hide the UI layer and what supersampling count to use, even when they just want the ordinary capture. Callers should be able to pass only a size, and a format if they want bytes, and get the usual result.

There are two overloads of `GrabScreenshotSynchronous`. The byte-array one takes a `Format` and encodes the texture as jpg, falling back to PNG otherwise. The `Texture2D` one does the capture with a `superCount` multiplier for anti-aliasing. Today both require `hideUILayer` and `superCount`, and only `wantAlpha` has a default. I'll give the byte-array overload `hideUILayer = true` and `superCount = 1`, and the texture overload `superCount = 1`.

I'm leaving `hideUILayer` required on the texture overload on purpose. If both parameters defaulted there, a call with just width and height would still match only the texture overload, since the byte overload requires a `Format`. Calls passing a bare bool in the third position would also become confusing to read. A `superCount` of 1 should mean no upscaling, though the comment's example renders 512×256 at 2048×1024 for a count of 2.

Existing callers that pass every argument keep compiling unchanged, but overload resolution for short calls still needs a look. A test should confirm that the defaulted byte call produces output for both PNG and jpg, and that the image size equals the requested width and height.